The monitoring UI tests repeat the same opening steps again and again: open a monitor from the visualization menu, enter warehouse 4200, maybe enter one search field, apply the filter, and check for a server error. Each test writes these steps a little differently. Some check for a server error right after the page opens and some do not. This makes the tests noisy and uneven. I want one shared way to open a monitor already filtered, used by every test that starts like this, with the same server-error checks everywhere.

Each monitor test in MonitoreoTests starts inside a ConTarima callback with the same steps. It calls N.DesdeMenu("men_IndexVisualizacion", …) with the monitor's link text. It fills txtIDBodega with B.ToString(), sometimes fills one more field such as txtIDProducto or txtIDContenedor, clicks cmdAplicaFiltro, and asserts that N.ErrorServidor is empty. The tests are not consistent. ContenedorConSusPalletsYTransacciones, UbicacionConSuPalletYTransacciones and ProductoConSusPalletsVigentesEHistoricos assert no server error right after opening the page. PalletsSinCoincidenciasOPeriodoInvalido, PalletConTareaDeSurtidoOSinCoincidencias, ContenedorSinCoincidenciasOQueEsPallet and ProductoSinCoincidencias only check after applying the filter. If a page fails while loading, the second group would report it later, as a confusing failure on a missing field or a missing row.

I'll add a private shared helper next to SigueATransacciones. It takes the Navegador, the menu link text, and a ParamArray of strings read as id/value pairs. It opens the page from the menu, asserts no server error, fills txtIDBodega with B, fills each pair with N.Llena(N.Nombre(id), value), clicks cmdAplicaFiltro, and asserts no server error again. A flat ParamArray of pairs keeps the call sites one line long. That fits, because every current caller passes either no extra field or exactly one. A dictionary or a small pair type would be heavier for no gain. I also considered returning the Navegador for fluent chaining, as Llena does. But every caller goes straight to assertions, so a Sub is enough.

Warehouse then extra fields then click is the same fill order the old chains used, so page behaviour should not change. What does change is that the four tests without an early check now also fail if opening the page shows a server error. That is stricter, and it is what I want. It should not break them unless those pages really do fail on load, which would be a real defect worth seeing.

Edge cases. With no extra arguments, the loop over Campos runs zero times, because the upper bound is Campos.Length - 1 = -1. An odd number of extra strings would read Campos(i + 1) past the end and throw IndexOutOfRangeException. That is acceptable for a test helper, since it would show up at once as a coding mistake in the test. I'll describe the id/value convention in the comment above the helper so it is clear. The helper always uses warehouse B, which matches every current caller.

Only the opening sequence moves into the helper. Later steps inside the tests stay inline: clearing txtIDProducto, switching ddlTipo to "Histórico" with Evento, setting dates, refilling txtIDConjunto or txtIDContenedor and clicking again. Those depend on state after the first filter, and they vary too much for the same helper. The assertions that follow, such as the txtNombreBodega value, the "Registros: 1" text and the DoesNotContain checks, do not change. Other test files may have similar setup code. That still needs a look, but I'll keep this helper private to this class for now.

No new test is needed, because this is a refactor of test code. The existing tests pin down the behaviour. Each monitor still has to open, filter by warehouse 4200 and the given field, and show the expected rows or none. Every test now also guarantees the page loaded without a server error before anything is filled in. After the change, I'll run the whole class to confirm that all of these pass as before.